The UI code-behind across the Raldalin.RetailPos.UI namespace spells out WPF types with their full namespaces, for example System.Windows.Visibility.Collapsed, System.Windows.RoutedEventArgs and System.Windows.Input.Key. This is noisy and inconsistent with nearby code that already uses the short names. The wanted outcome is to use the short type names throughout, with no change in behaviour, so the views read more cleanly.

In this order/refund list view, the pager's visibility is set with fully qualified names in four places. It is shown when result.Data.PageCount >= 2 and collapsed otherwise, and it is also collapsed in the else branches. Nothing is wrong with the logic. The fully qualified names are just clutter. Other files in the same namespace use short names like PropertyMetadata and DependencyProperty right beside the qualified ones, so the style is already mixed. I'll replace System.Windows.Visibility with Visibility and leave the conditions, the ResetPage call and the StackResult population exactly as they are.

The short name only compiles if the file imports System.Windows. I still need to check the usings in this file and in the others I touch, including System.Windows.Input for Key and KeyEventArgs and System.Windows.Media for ImageSource. I also need to watch for ambiguity. If a file imports System.Windows.Forms or another namespace that has its own Visibility, KeyEventArgs or UserControl, the short name would become ambiguous or resolve to the wrong type. In that case the qualified name has to stay, or I add an alias. There is no behaviour to test, so a clean build and a quick check that the pager still appears only from two pages up are enough.